The save routine for third-semester scores (the ScoreC3 insert/update) uses misleading local names. The statement string is called as if it were always an update, even when a new row is inserted. The parameter table is named as though it were a database connection. Anyone reading or extending this handler is likely to misread what each variable holds. I want the names to say what they are. The SQL text, the parameters passed, the saved values and the success behaviour must all stay exactly as they are.

Right now the save handler builds one SQL string in a local called updatequery. When editid is 0 it holds the positional INSERT INTO ScoreC3, and otherwise the UPDATE keyed on sc3ID. So the name is wrong half the time. The parameter map is a System.Collections.Hashtable named conn, but it holds no connection. It gets @sc3ID, the four subject scores converted with Convert.ToInt32, @avscore taken straight from txtResult.Text, and @stID from cbSname.SelectedValue. Both are then handed to MainClass.data_inser_update_delete, and a result above zero shows the "Saved Successfully" alert. The confusing names are the whole problem. The behaviour itself is what we want to keep.

I'll rename updatequery to query and conn to ht. This is a purely local rename inside one method, and both variables are declared and used only here. That means no other file or signature has to change. I considered a bigger cleanup, such as splitting the insert and update into separate parameter sets, since each statement gets one unused parameter. I'm leaving that out because the existing comments describe that shared-parameter setup on purpose, and changing it would alter what reaches the database. I also keep the statements, parameter names and conversions character for character, including the positional VALUES order.

The risk is a missed occurrence. Any leftover reference to updatequery or conn would fail to compile, so the build catches it. It's still worth a quick look in case another conn is in scope in this class and would silently bind. A check should confirm that saving with editid 0 still inserts a row, that editing an existing score still updates it by sc3ID, and that non-numeric score text still throws from Convert.ToInt32 just as it does today.